Sound effects ignore the FX volume setting. When I lower the effects volume, each new effect still plays at its own default level. The setting also does not survive playback ending. Effects should honour the chosen volume, and the setting should stay put afterwards.

The FX manager plays a clip by adding a fresh AudioSource to its GameObject, setting clip and loop, and calling Play. Nothing copies the manager's own volume onto that source, so every effect plays at the default level. The cleanup loop then destroys, one per frame, any AudioSource on the object that is not playing. That includes the manager's own `audio` source, which is idle but is where the volume is kept. Once it is gone, the volume the user set is lost too. So I need two fixes. I set `sound.volume = audio.volume` when creating each source. I also make cleanup skip `this.audio` by reference, so it only removes finished effect sources.

The existing test should call setVolume(0.5f) first. It should then check that both playing sources are at 0.5. After the finished sources are cleared and the component count is back to idle, getVolume() should still return 0.5. That proves the base source survived cleanup.